In the XMLToPlc method, two local variables have names that say nothing about what they hold. The DataSet that receives the parsed input XML is called "@object", and the boolean passed by reference to writeBarsXML and writePrintXML is called "value". This makes a long, heavily nested method hard to read and review, because every reference needs its surrounding context to be understood. I want both variables to have descriptive names that reflect their purpose. Behaviour, output, and public signatures must stay exactly as they are.

XMLToPlc is a long static method. It creates an empty DataSet, reads the file named by fName into it through an XmlReader that ignores DTDs, and then passes that DataSet through a series of helpers: renameColumns, checkColumVars, renameTables (by ref), insertJobName, addRelVal, addToolUpr, cleanFromJob and addTblData. These copy rows into a second DataSet named "dataentry". After that, the method loops over the Bar and LabelPrintData rows and calls writeBarsXML and writePrintXML. Each call receives a bool by reference, and the method resets that bool to true before each loop.

The problem is naming. The input DataSet is called "@object". It needs the verbatim prefix only because "object" is a keyword, and the name says nothing about its contents. The bool is called "value", which is just as vague. Since it is reset to true before each table loop and handed by ref to the writers, it is probably a "first element" flag that the writers clear after their first write. I still want to look inside writeBarsXML and writePrintXML to confirm this, so the new name does not mislead.

I am choosing "xmlData" for the DataSet, because it holds the data read straight from the XML file and sits next to "dataSet", the assembled output. I am choosing "first" for the flag, to match its probable role. I considered two alternatives. One was to extract the pipeline into smaller methods. The other was to give "dataSet", "num" and "text" better names at the same time. Both would make the work larger and harder to review. A change that only renames these two variables keeps the review trivial and leaves nothing to question about behaviour. The duplicated "first = true;" assignment stays as it is. It is harmless, and cleaning it up is not part of this task.

There are a few edge cases in the renaming itself. Before renaming, I need to check that neither "xmlData" nor "first" already exists as a local, parameter or static field in this class. Otherwise the new local could shadow a field such as destJobPath or aktJob, or fail to compile. For the by-ref calls, renameTables(ref …), writeBarsXML(ref …) and writePrintXML(ref …), the caller's argument name does not matter to the callee, so their signatures stay the same. Every occurrence must be renamed, including those inside the Treatment/Tool and SteelTreatment/SteelTool table renames and the enumerator over the tables. Any occurrence I miss would be a compile error, not a silent change in behaviour, so the compiler will enforce completeness.

Nothing outside this method needs to change. Both variables are local, so callers of XMLToPlc and the helper methods are unaffected. I will still search the file for any remaining "@object" or stray "value" used for this flag, in case other code refers to them in comments or log messages.

For testing, the build is the main check. Beyond that, the useful test runs XMLToPlc on a representative input file that has Bar, Piece, Tool/Treatment, Steel and LabelPrintData tables. It should assert that the return code and the generated output files are byte-for-byte the same as before the rename. That test pins down that the first-element handling in both writer loops still works, and that each table still reaches dataSet.